The adjust-detail tests open the counting screen by constructing frmAdjustMain directly, so they never exercise the real path an operator takes from frmMenu's "ตรวจนับสินค้า" button. The tests should reach the document list and the counting screen through the menu, the same way a user does.

Today OnDetail builds a frmAdjustMain with a logged-in user, clicks btnSerail and hands the resulting frmAdjustDetail to the test's action before closing it. That skips the menu entirely. If the menu button is miswired, or passes a different user or state into frmAdjustMain, nothing catches it. The sibling test classes for stock checking and relocation are moving the same way, driving their screens from frmMenu or LP_frmMenu rather than constructing them directly.

I will open frmMenu with Login(), drive a click on btnAdjust, and wait for the frmAdjustMain it opens. Inside that handler I keep the existing btnSerail drive to frmAdjustDetail, run the action and close the detail form. Then I close frmAdjustMain myself so it does not stay open after the test. Every test that uses OnDetail then goes through the menu without any change to its own body. The comment should name both entry points. What the tests pin down is that the counting screen can be reached from the menu button.